The history report parsing code has confusing and misspelled names that make it harder to read and maintain. The raw battery reading in the event branches is stored in variables called "negative" or "negParam", which suggest a sign rather than a battery value. The exclude-events flag is spelled "exludeEvents". Similar slips exist nearby, such as the public test method GetTestReults. A redundant list copy is made before sorting today's history. I want the names to say what the values are and the spelling fixed, without changing any parsing output, line numbering or ordering.

In both event branches of the history parsers, the between-dates one and the today one, the code reads a signed 16-bit value and then a trailing byte. It uses that value only when the event falls in the range from Beacon_123_Normal_V__less_than_2_6 to Beacon_EFF_Bad_V__less_than_2_6. In that case it passes the value to RTCBatteryVersionData.CalcBattery and formats the result as a voltage with two decimals. The locals are named "negative" and "negParam". Nothing about the value is specifically negative: it is the raw battery reading. A reader following the byte layout would wrongly think it is some signed offset. I will name it batteryRaw in both places so the two branches match and the CalcBattery call reads naturally. The read order and byte widths stay exactly as they are.

FromBytesBetweenDates and FromBytesToday take a bool spelled exludeEvents. The parameter is used only to skip items where IsEvent is set, before the line counter increments. I will correct the spelling in both signatures and at both use sites. Renaming a parameter does not change the method signature for positional callers. It would break any caller that passes it by name, though, so the command-side wrappers GetHistoryByDatesAsync and GetHistoryTodayAsync should get the corrected spelling too. They forward the flag positionally, so their behavior is unaffected. Any other named-argument use elsewhere in the project still needs a look.

The summary code that groups today's history calls ToList on historyReportOfToday, then OrderBy by AddrString, then ToList again before ForEach. The first ToList only makes an extra copy. OrderBy accepts any sequence and buffers it internally, and the second ToList is what enables ForEach. Dropping the first one keeps the same elements, the same ordering by AddrString, and the same stable handling of equal keys. It also avoids one allocation. The null check in front stays.

The same cleanup is worth doing in the related command and test code. There, GetTestReults and GetBatteryTestASync are misspelled. A constant carries an "Ms" suffix its own comment says is misleading, and a region is titled "Recieve". I could just document the odd names with comments, but that leaves the confusion in every call site. The names are cheap to fix now. GetTestReults is public, so every caller of it has to switch to GetTestResults in the same change. Whether a temporary forwarding method is wanted for outside consumers is something I still need to check.

The edge cases are mostly about making sure nothing shifts. Events outside the beacon range must still produce an empty duration string. Excluded events must still leave line numbers consecutive across messages, because firstLine comes from resultList.Count + 1 in the callers. The sort must give identical output whether the input is an array or a lazily built sequence.

Tests should pin down the parsed output for a beacon event and a non-beacon event in both formats. That means the address text, the voltage string, and the empty fields. They should also check that excludeEvents set to true drops event rows while keeping line numbers consecutive, and that the grouped summary of today's history comes out in the same AddrString order as before.